The overlap timeline in the scheduler display misbehaves in two cases. In Stacked mode, when two PAL reservations for the same item touch (the second begins exactly when the first ends), the join between them is not drawn correctly. When the display is given an overlap preview holding several blocks, the horizontal scroll range does not always fit the widest block, so part of the timeline cannot be scrolled into view. Touching reservations should render as a joined pair, and the scroll width should always cover the widest block in either draw mode.

The engine draws a connector between two consecutive reservations. It computes wStart as the first reservation's x plus its width, and the connector runs from there to where the second begins. The comment says the width is zero or negative when they overlap, but the zero case really means they touch. The body fill uses a path, but the upper half's gloss is built from rectHalf with a gradient. A gradient over a rectangle with zero width probably fails in GDI+, so two touching PAL entries break the stacked drawing. I want to keep the connector body and skip only the gloss when rectHalf.Width is 0. Dropping the whole connector, or clamping the width to a small positive value, would either lose the join or draw a sliver that is not really there. I also want to correct the comment so it separates touching from overlapping.

While I am in the drawing code, both the bar label and the vertical time labels create a new Arial font on every call and never dispose it. The label's StringFormat is leaked the same way. I will wrap these in using blocks; the output does not change.

The scroll width problem is in code that sets the timeline's AutoScrollMinSize when a preview has several blocks. That still needs a look. The test comment suggests the width is probably taken from one block, likely the last, rather than the maximum over all blocks. Whatever computes it has to take the widest block, and it has to do so in both Packed and Stacked modes.

For the tests, I will let Render take an optional status string so variant XML can reuse it. One test swaps B's PAL entry for a second A entry that starts at 10 s and checks for LightSalmon at (30, 66). The other builds a preview whose first block spans 70 s and whose last spans 30 s. It draws in both modes and asserts that AutoScrollMinSize.Width is 141.